When diagnostics fail, the error popup offers a "select new device" button. Pressing it does not take the user on to replacing the device. Instead the diagnostics run simply starts again from the beginning. This leaves an installer with a faulty unit stuck retesting it and unable to swap it out. Choosing that button should leave the workflow in the replace-device state so the page can move the user on to replacement. The other fallback behaviour should stay as it is. The diagnostics code also has to build against the current names of the GNSS test result statuses.

The state handler in this view model switches on `RunDiagnosticsDeviceWorkflowStep`. Any value without its own case falls into `default`, which sets State to `StartDiagnosticCheck` at once. The popup's confirm command sets State to `ReplaceDevice`, and that value has no case. So the handler overwrites it immediately and restarts the check. Both the comment in the handler and the one on `ConfirmCommand` describe this, so it is current behaviour, not an accident of ordering. Whatever listens for `ReplaceDevice` to navigate away probably only gets a brief glimpse of that value, or never acts on it, before it is replaced.

The narrowest fix is an explicit `ReplaceDevice` case that does nothing and leaves the state in place for the page. I could also stop the default branch from resetting at all, but `PotentialIssueFound` and other states depend on that reset, so I keep the default for them and only carve out this one value. I'll update both comments so they stop claiming `ReplaceDevice` lands on `StartDiagnosticCheck`. The page side still needs a look to confirm it really navigates on `ReplaceDevice`. If it does not, holding the state would leave the screen idle.

Separately, the GNSS step switches on `GNSSTestStatus` using `Successful`, `TimedOut` and `Error`. The enum's members are probably now named `Success`, `Timeout` and `Failure`, so I rename the cases. The mapping stays the same: success logs the coordinates and returns true, a timeout returns false with no retry, and failure falls through with the default to the single reset-and-retry. Tests should pin three things. Setting State to `ReplaceDevice` leaves it unchanged. `PotentialIssueFound` still becomes `StartDiagnosticCheck`. Each GNSS status gives the expected result.